The animated button misbehaves around generation and hovering. If the button's object is disabled while a GenerateToCompletion run is in progress, the completion callback never fires, automatic state transitions stay switched off, and the button stays in a generating state. Automatic hover, press and select re-evaluation also overwrites the configured idle state, so the button can fail to return to its proper resting look. Leaving the generating state should also snap rather than animate. Disabling mid-run should behave like calling GenerateToCompletion on an inactive object: finish at once and invoke the callback exactly once.

GenerateToCompletion already handles an inactive object by invoking onComplete immediately. When the object is active, it starts GenerateToCompletionCoroutine, which saves wasAutoTransitioning, sets autoStateTransition to false, animates progress, waits 0.3 seconds, then restores the flag, stops generating and presumably calls the callback. Unity stops a MonoBehaviour's coroutines when the object is disabled, so a disable mid-run skips all of that cleanup. The button is left with autoStateTransition false, still generating, and with a caller whose onComplete never runs. Nothing currently holds a handle to the coroutine or its saved state, so OnDisable has nothing to unwind from.

I plan to keep the Coroutine returned by StartCoroutine, plus the saved auto-transition value and the callback, in fields. In OnDisable, if a run is active, I stop the coroutine, restore autoStateTransition, call StopGenerating, and invoke the callback. This mirrors the inactive-object path in GenerateToCompletion. The coroutine's normal ending must clear those fields, so a later disable does not replay a callback that already ran. In OnDisable I copy the callback to a local and null the field before calling StopGenerating and invoking it. That way, any re-entry during those calls sees no pending run.

The auto-transition method has two separate problems. First, it calls SetState(targetState, true, true). Its own comment says the last argument copies the chosen target into idleState, so hovering or pressing permanently rewrites the idle state and pointer-exit "returns" to the wrong state. I will pass false so idleState keeps its configured value. Second, the early return keys off currentState == ButtonState.Generating. This probably means that once generation ends, re-evaluation still sees Generating and refuses to move away, so the button depends on some other path to leave it. Guarding on isGeneratingMode instead ties the check to the mode itself. When generation is over, the normal priority logic can pick the real target. For that move out of Generating, I pass currentState != ButtonState.Generating as the second argument. I read that argument as controlling an animated transition, so exiting Generating is applied instantly while ordinary hover and press changes still animate. That reading of the parameter still needs a quick check against SetState.

Tests should cover several cases. Disabling during a run should invoke the callback exactly once, restore autoStateTransition to its prior value, and leave the button out of Generating. Re-enabling afterwards should not fire the callback again. A run that completes normally, followed by a disable, should not invoke the callback a second time. Hovering and then exiting should return the button to the configured idleState. After generation ends with the pointer over the button, the state should follow the pointer.